In curtain wall constructions with an opening vent, the glass size under the vent sash comes out wrong. The sash's glass deduction is applied from the grid axes, not from the sash outline. Since the sash sits back from the axes by the vent frame's axis deduction, the pane ends up oversized by that setback on every side. Vent glass should be measured inward from the sash's own outer outline, so that glass orders and cut lists for curtain wall vents match the real sash.

In CurtainWallCalculator, when a field carries a vent, the pane under the sash is built with sunk Sash edges on all four sides, so each side is deducted against the sash profile. That part is correct. The problem is the reference rectangle: the code passes the field's `axes` to `Pane`. The sash is already positioned from the axes by the vent frame's axis deduction against the sash. The sash's own AxisGlassDeduction is then taken from the axes again, so the setback is effectively never counted in the glass. The fix is to pass the sash's own outline rectangle, `sashPane`, as the reference, and keep the edges as they are. I could try to add the setback onto the glass deduction instead. But that would mix two rules together and break when the vent frame deduction changes.

This file needs a regression test. I build a curtain wall catalog by switching the system kind to CurtainWall and adding cap, pressure plate and vent frame profiles. I give the vent frame an AxisDeduction of 40 against SA1, meaning 20 mm per side, and give the sash an AxisGlassDeduction of 100, meaning 50 mm per side. Using the CurtainWall3x2Vent template, I pick the single field that has a sash. I then assert that its only pane's glass equals the sash's outer rectangle inflated by -50. The old code would produce a pane 20 mm larger on each side, so the test pins exactly this offset. It also needs the Catalog namespace import for SystemKind, Profile and the rule types.